When a project is opened from the menu and the load fails, the status line is hidden anyway, so the user never sees why it failed and the form looks as if everything loaded. Failure messages should stay on screen. Separately, creating a new project still carries over the previous project's event object, which then gets saved into the new folder. A new project should start clean.

Right now the open-project handler sets InfoLabel to a "loading" text, calls Refresh so the text paints before the blocking load, and then calls Device.LoadProject while ignoring its result. After that it updates the title, DevInfoLabel and DeviceLabel, and sets InfoLabel.Visible to false every time. If the load reports a problem through that label, which is probably what happens, the message vanishes right away. I want to capture LoadProject's boolean result and use it to decide visibility: hide the label only on success and keep it visible on failure. The rest of the handler stays as it is, including the title, the connection-test status line and the return true. I still need to check that every failure path in LoadProject returns false and writes a readable message into InfoLabel. If one does not, the label would be left showing the stale "loading" text.

In the new-project path the handler clears Report, Screen and Profile before SaveProject, but it leaves Device.EventObject alone. The old object therefore survives into the fresh project and gets saved with it. Setting it to null next to the other clears is the smallest fix. Moving it into a general reset would be a bigger change, and that reset may not exist. Tests should cover opening a folder that fails to load, asserting that InfoLabel stays visible with its message. They should also cover creating a new project after one with an event object, asserting that the saved folder, when loaded back, has no event object.